Reconnecting EFICommunication on the same COM port (connect, disconnect, connect again) does not work reliably under Mono. The background listener from the first connection never notices the disconnect, because closing the port does not wake a blocked read there. The second connection should listen again and return the board's answer. A request that gets no reply should time out, not return an earlier answer.

Right now the port's ReadTimeout is never set, so the listener's serialPort.ReadLine blocks until a full line arrives or the port is closed. SendAndReceive limits only its own wait on answerWaitEvent with DefaultReadTimeout. Under Mono, closing the port does not wake ReadLine. So after Connect(false) the rxListener worker stays stuck and never sees its cancel. A later Connect(true) then cannot start the workers again while they are still busy. My fix is to give the port a short read timeout, DefaultListenTimeout of 200 ms. I catch TimeoutException in the listen loop as "no line yet", check for a cancel, and read again. Connect(true) then waits, sleeping 10 ms at a time, until rxListener and rxMsgHandler are no longer busy before it reopens the port. I keep DefaultReadTimeout as the real answer timeout and update the comments so they no longer claim the port's ReadTimeout is never set.

The test runs socat to create a linked pty pair, COM5 and board5. It connects, disconnects and connects again. The board writes "R0001234\r" after a delay, and the test checks that Data is 0x1234. A second request must then return null rather than the previous answer.